The data context misleads callers in several ways. SaveChangesAsync returns a positive number even when a concurrency conflict or InvalidOperationException means nothing was saved. A conflict involving more than one entry throws, and a single conflict silently discards the user's unsaved edits. The update helpers swallow every exception. Committed or rolled-back transactions linger undisposed. GetAttendeeListInfosProp silently skips the first 50000 rows unless a skip is passed. Failed saves need to be clearly distinguishable, errors need to surface, transactions need to end cleanly, and default paging needs to start at the first attendee.

Today SaveChangesAsync returns the affected row count on success, 1 after a DbUpdateConcurrencyException and 125 after an InvalidOperationException. Its own summary admits that a positive result does not mean rows were written. Any caller that checks for a result greater than zero therefore treats a failed save as success. I want both failure paths to return -1. That value can never be a real row count. I prefer it to 0 because 0 is a legitimate answer when nothing had changed.

The conflict handling itself is also wrong. It calls exception.Entries.Single().Reload(). Single throws when more than one entry conflicted, so a multi-row conflict escapes the catch. When exactly one entry conflicts, Reload overwrites the entity's current values with the stored row, and the user's edits disappear. I plan to walk every entry in exception.Entries and set its state to Detached instead. That leaves the in-memory values alone and stops the context from retrying the same stale write on the next save. The consequence is that those entities are no longer tracked. A caller that wants to retry has to re-attach them, for example through one of the update helpers that set Modified. I considered reloading every entry instead of calling Single, but that still loses local edits.

The transaction methods call Rollback or Commit on _iDbContextTransaction but never dispose the transaction or clear the field. A stale, finished transaction therefore stays referenced until StartTransaction replaces it. After a commit or rollback I will dispose the transaction and set the field to null. A second Commit or Rollback then hits the null-conditional and does nothing, which matches the summary's promise that both are no-ops without an open transaction. Elsewhere, the explicit conn.Commit() calls inside RunInTransactionAsync actions go away, because that method commits once the action returns. An extra commit inside the action is probably redundant or harmful, and the remaining callers still need a look.

The three update helpers detach the entity and then set it to Modified inside a try with an empty catch. When another instance with the same key is already tracked, setting Modified throws, the failure is swallowed, and the caller believes the update is queued while nothing will be written. I will remove the try/catch so the exception reaches the caller. The lock statement still releases _lockObject when the exception propagates. Callers that relied on silent failure may now see exceptions, and I should check them.

GetAttendeeListInfosProp defaults skip to 50000. Any call that omits skip therefore silently loses the first 50000 rows, and a small event returns nothing at all. The default should be 0, and the summary should say paging starts at the first row. Callers that pass skip explicitly behave as before.

Tests should pin down several behaviours. A save that hits a concurrency conflict must return -1, leave the conflicting entries Detached, and keep their edited property values. A conflict involving two entries must not throw. An InvalidOperationException during the save must also yield -1. Commit followed by Rollback must not throw, and a new StartTransaction after either must work. An update helper called with a second instance of an already-tracked key must throw. Calling GetAttendeeListInfosProp without skip must include the first registered attendee.